Several helpers in Module1 still have short names that say nothing, such as cyj, dgp, eiq, ddc/ddd, dhf/dhg and eiy/eiz. The tick-difference test and the inner/net size-chain checks call them by these names. The test therefore reads as a list of opaque tokens: you cannot tell which tick-difference variant or which size calculator each line is checking. That makes failures hard to interpret and the code hard to maintain. The helpers need descriptive names that match their already-named siblings, and every caller needs to use them, with behaviour unchanged.

The test TickDifferencesWrapCompareAlignAndChainSizes builds an array of Func<uint, uint, uint> delegates. Several are already well named (GetTickDifference, GetElapsedTicks, GetElapsed, GetTickDiff, GetTickDiffB, GetTickDiffC). Three are not: cyj, dgp and eiq. The test runs each delegate through the same assertions, for example that d(0xFFFFFFF0u, 0x10u) gives 0x1Fu. Likewise, the Pair calls for the avc/ayz/bjl field groups pass ddc/ddd, dhf/dhg and eiy/eiz. Their siblings already use CalcInnerSize/CalcNetSize and the B and C variants. Nothing is wrong with the behaviour; the names just hide what each entry is.

I am renaming within the existing scheme instead of inventing a new one. The tick variants become GetTickDiffD, GetTickDiffF and GetTickDiffG. The size pairs become CalcInnerSizeE/CalcNetSizeE, CalcInnerSizeF/CalcNetSizeF and CalcInnerSizeG/CalcNetSizeG. The doc comment on cyj describes the same wrap-then-subtract-one tick arithmetic as the others, which confirms it belongs in the GetTickDiff family. I am keeping the letter-suffix pattern because the B and C variants already use it, and I want the test lines to stay parallel. I am deliberately leaving the field names (avc, auy and so on) alone; renaming them is a separate job. This test file also still refers to ref fields like chf and cgz that stay as they are.

The renames apply in the Module1 partial files where the methods are defined. They also apply in every other caller: other tests, and the example program that drives the ring buffer. That same batch of renames covers further helpers too, such as ConstructRingBuffer, GetRingFreeSize, SetEsbStatus, GetDriveLetter and StopFileListThread. I need to check that no stale reference to an old name remains anywhere, since the build will catch it but only if every file is touched. No assertion values change. The test should still pin down the wraparound results for every tick variant, and the inner/net size chain for each field group, exactly as before.